On the kdjdate page, the 投信連買 and 外資連買 options in DropDownList2 do not resolve to the stockchangedate database the way 土洋同買外資 does, so the consecutive-buying figures cannot be read from there. Choosing 投信連買 and pressing Button21 should copy the matching stock rows (name with code, the two figures, and the date) into poema150_onlyInvestment. Users rely on this export to review trust-fund streaks next to the other screens. 外資連買 should resolve to the same database.

The connection-string switch in kdjdate maps each DropDownList2 choice to a database. 土洋同買投信 and 土洋同買外資 each point at stockchangedate, but 投信連買 and 外資連買 have no case of their own. Whatever the switch does for them now, probably a default or some other branch, it does not point them at stockchangedate. So the streak query has no proper source for these choices. The smallest fix is to add both names to the existing 土洋同買外資 case, since the connection string is identical. A separate Case block would only repeat the same text.

The existing Button19/Button21 test in KdjdateTests already seeds a stockchangedate table with a stock name, a code, two numbers and a date. It also clears the poema150 tables in poem1_stock11 first. I extend that cleanup to poema150_onlyInvestment so the new assertion doesn't pick up leftovers from earlier runs. Then, in the same opened session, I click Button21 with Pick("投信連買"). The assertion reads name1, mail1, word1 and 時間戳記 back, ordered by 識別碼.

The expected rows pin down several things. They are the three 20220303 entries only, which is probably the latest date in the seed, so the earlier-dated rows for all four stocks must be left out. name1 is the stock name joined directly to its code, as in 鴻海2317. Row order follows the seed's insert order for that date: 鴻海, 台積電, 台塑. A negative figure (台塑 at -2) has to survive the copy intact. 外資連買 shares the mapping but gets no assertion here, so it still needs a separate check that its query targets the right table.